Open media items that keep failing to route are never moved to FailedRoute. After the last allowed re-ring they stay in place and are never picked up again. Routing requests also fail outright when a conversation has a repeated variable name, a null variable value, or its own variable called OpenMediaDestinationQueue. And when auditor runs overlap, cancelling an older re-ring pass does not reliably stop it. Items that reach the configured maximum should be marked FailedRoute. Variable quirks should not break routing. Each pass should be cancellable on its own.

The re-ring loop calls ReRingItem and then compares openMediaItem.RingAttempts against ReRingMaxAttempts. RingAttempts holds the value from before this re-ring. The check uses a strict greater-than, so with a maximum of 3 an item found at 3 is rung a fourth time and stored as 4. It would only be marked failed the next time it is found at 4. The existing comment says the filter in the handler never passes such an item, so that second look never happens and the item never reaches FailedRoute. I will switch the check to greater-than-or-equal. The item found at the maximum then gets its final ring and is marked failed in the same pass. I am not touching the handler's filter, because the fix is where the decision is made. The badItems count below reads the same pre-increment values, so it needs the same operator or the log count will drift from what was actually marked. A test should check that an item found at max minus one is re-rung but not marked failed, and that an item found at max is re-rung and marked FailedRoute.

The cancellation problem is a closure over a field. The lambda passed to Task.Run reads mCts.Token when the task starts, not when it is queued. If another run cancels the old source and stores a new one in mCts first, the earlier task picks up the newer token. The cancel meant for it never reaches it, and the two passes can ring the same items twice. I will create the source in a local variable, assign it to mCts, take its token into a local, and capture only that local. A test can start two passes back to back and assert that the first observes cancellation.

Building variableData uses Dictionary.Add with Value.ToString(). Add throws on a repeated key, and ToString throws when a value is null. OpenMediaDestinationQueue is added after the copy, so a conversation that already has a variable by that name also throws. I will assign through the indexer instead, so a repeated key keeps the last value. I will use Convert.ToString so a null becomes an empty string. Setting OpenMediaDestinationQueue last means the computed queue id wins over any variable of that name.

An empty GUID is still sent when no queue is found; that behaviour stays as it is. Tests should cover a null value giving an empty string, a duplicate key keeping the later value, and a preexisting OpenMediaDestinationQueue being replaced by routingRequestModel.QueueId.